The RMI stub classes in the cluster package keep their cached remote method handles in static fields with meaningless names such as zth and zti. It is impossible to tell which handle belongs to divide or domainEnumeration. Each field should be named after the remote method it refers to, so the stubs can be read and checked.

The divide and domainEnumeration paths in RemoteNodeFieldImpl_Stub, when useNewInvoke is set, call @ref.invoke with a static Method field plus a per-method hash. For divide that hash is -8857308671750299958L in the sibling stubs, and for domainEnumeration it is 8570095365232217349L. The fields here are zth and zti, and the other stubs use zzk, zas, xaw, yuq, xgy and so on. The names are opaque and differ from stub to stub, so checking that a field matches its hash and its argument list means tracing back to where the field is assigned. I'm renaming them to method_<name>_<n>, for example method_divide_2 and method_domainEnumeration_1, and using the same scheme in every stub.

This is a rename only. The hashes, the argument arrays, the null passed for the zero-argument call and the legacy operations-index path all stay as they are. The field declarations and the static initializer that resolves each Method in this class probably need the same rename, or the stub won't compile. A full compile is the main check. A round-trip call to divide and domainEnumeration through a stub should behave exactly as it does now.